The dialogue tests do not exercise dialogue the way a player meets it. They build a lone dialogue controller next to the town, parse Mira's node text by hand and call Talk directly. Walking up to an NPC, pressing the interact key, the player pausing and unpausing, the conversation closing, and gift giving are never checked. I want tests that start from the real player scene with the town loaded, as the game does. Talking to Mira and giving her a gift should go through the same input a player uses, so that regressions in that path are caught.

Today DialogueTests resets the engine, registers scenes, and builds a bare GameSave object plus a dialogue controller through DialogueScene.BuildDialogueController. It then loads the town additively. The one test takes Mira from NPCManager, feeds her dialogue tree the MiraCycle1 text through QuestContent, and calls Talk("00") itself. Everything after the first node is driven by a private Press helper and by EventSystem.Click on a response box found by index. Nothing there involves the Player, the interact key, pausing, gifts, the inventory or the relationship HUD. Those parts live only in the real player scene, which these tests never load.

I want a shared base that loads PlayerScene the way StartGame does and then adds the town additively. It should also own the input helpers: Key, Click, Interact, Box, Shown and Choose. Other town-level tests can then reuse it, so I'll put it in a separate abstract TownRig that implements IDisposable. It points WISH_DATA_PATH at a fresh temp directory and calls Settings.LoadSettings, so nothing writes into a real data folder, and Dispose deletes that directory. It fills CurrentSave with a CharacterData that has all four professions, because player code probably looks those up. Interact puts the player 0.8 units left of the target and presses F. Choose finds a response by its text rather than by index, which keeps the tests from depending on response order. When no shown response matches, I expect it to throw InvalidOperationException, and the gift test will lean on that.

The player scene builder keeps its own private BuildDialogue, which differs from DialogueScene.BuildDialogueController: it has Name directly under DialogueBox and no response buttons. The new test reads NamePlate/Name and the response buttons, so the builder should call DialogueScene.BuildDialogueController and drop the private copy. That gives one shape for the dialogue UI. The player UI also needs the quest list through QuestLogScene.BuildQuestList, and the quest scene needs a GameManager. Both probably come up once the full scene and town run together.

The first test, TalkingToAnNPCShowsItsNodeContinuesAndRunsTheChosenResponse, interacts with Mira and checks the opening text, the name plate, that Response0 is hidden, and that Player.Instance.Paused is true. After Space it checks the next page and the first response. Choosing "What grows here?" must show the answer and set both MiraCycle1 and TalkedToMira. Choosing "See ya!" and letting half a second pass must hide the text, end DialogueOnGoing and unpause the player. The old assertions on UsedDialogueCycleMira and on response ordering go away. Ordering is the part I'm deliberately no longer pinning.

The second test covers gifts. It adds two of item 3044 to the inventory, talks to Mira, picks "Give gift" and clicks the item's ItemIcon in the first slot. Then it checks that the relationship for Mira is 4, that one item is left, that the "An Apple! My favourite!" line shows, that GaveGiftMira is set, and that the HUD shows four hearts. The timing waits (0.6s and 2s) are there to let closing animations finish before the next interaction.

The edge case that matters is the once-per-day limit. After closing and talking again on the same day, "Give gift" must not be offered, so Choose throws, and the relationship must still be 4. That pins both the gift-table value and the per-day limit.